Writing an edit-mode value to a bit-field register through WriteEditModeValue is accepted even when it cannot be applied. This covers a hex value too wide for the register, and named field text where a field rejects its value. Such input should be refused and should leave the register's current value unchanged, so users are not told a bad write succeeded.

In the conversion code, named bit fields are written into a cloned tempRegister one by one, and the bool that ChangeFromString returns is thrown away. A field that refuses its value is silently skipped, and str still becomes tempRegister.AsString(). The hex branch does the same thing: it ignores ChangeFromHexString's result and always takes the clone's string. The caller therefore gets a seemingly valid string and the write goes through. My fix checks each return value. When a field refuses its value, I return str as it stands instead of the updated clone string. In the hex case, str changes only if the hex change succeeds. Fields that have no matching child stay ignored, as before.

I should still check how WriteEditModeValue reads that unchanged str as a rejection. I am inferring that from the test expectations. In the test I want an out-of-range hex value such as "0x12345" to fail. I also want mixed text where the BIT part is fine but FIELD#Mode#9 is refused to fail. Last, Status must still read "4" afterwards, which shows nothing was partly applied.